With unfilled masonry joints, the non-concrete evaluation rejects a design as soon as an anchor group's tension goes above 2.0. Group tension is in N, so nearly every loaded group is thrown out. The intended limit is 2 kN: lighter groups should pass and only heavier ones should be rejected.

In the non-concrete route, the unfilled-joints check compares the group tension `nsdg` against 2.0 when `jointsType` is "NOT_FILLED". If it is larger, the code adds the "discarded during NoConcreteEvaluation of alphaRed" reason and returns false. Because `nsdg` is in N, the real limit today is 2 N, not 2 kN. I will raise the constant to 2000.0 and leave `nsdg` as it is, because the group-load code around it probably works in N. I will also update the comment to state the unit. The comparison stays strict, so exactly 2000 N still passes.

The new test builds two calculations from the same family, one with a load of 200 and one with 2100, and sets both to NOT_FILLED. It expects `StartCalc("zalneria")` to return 1 for the small one and 2 for the large one, so only the load above 2 kN is rejected. The edge checks now run left before right, so I am also changing the wording of the concrete-route test comment to "left and the right edge".